The UI manager only fades between scenes and plays one-shot sounds. The rest of the game expects more from it. It needs to open popup pages on top of a scene's page and to know which page has the focus. It needs to close the top popup or a given one, and to change scenes after a delay. It needs to start and stop background music, and it needs entry points for message and yes/no boxes. Without these, the game's pages and game state code have nothing to call. The popup, menu and tutorial dialogs can fail clearly until they are written.

Right now UIMgr keeps a static fade image and fade-in time so the next scene can fade in from the last one. Its Awake is empty, and beyond scene changes it offers only PlaySoundOneShot. Nothing tracks which pages are open. The rest of the game needs to stack popups, ask what is focused, play music, show message boxes and change scenes after a pause, and UIMgr has no place to do any of that.

I'll keep one static list of UIMgr with the scene's page at index 0 and popups above it, and focused returns the last entry or null when the list is empty. Each scene has exactly one page, and that is any UIMgr that isn't a UIPage. So Awake clears the list and pushes itself only in that case. The static list outlives scene loads, so the clear on the new scene's page is what drops stale entries from the old scene. Popups don't register in Awake. AddPage loads the prefab from "Page/", instantiates it, takes its UIPage component and pushes it. It returns null if the component is missing. One way to keep this honest is a guard in Awake, but a single push point is easier to reason about. RemoveTop only acts when more than one entry is on the stack, so the scene's page can never be popped. Its cast to UIPage is safe because everything above index 0 went in through AddPage. RemovePopup takes the page off the list and destroys its GameObject. Pages also get a public _uiCamera field.

Music has no audio wiring yet. PlayMusic records the name and logs it, and StopMusic clears it. That gives callers a stable API now. SetMsg, SetYesOrNo and GetMsg throw NotImplementedException naming the popups, menus and tutorial work, so a call fails loudly instead of doing nothing. WaitAndChangeScene waits and then calls ChangeScene. Its colour parameter is a nullable Color that defaults to black, because a Color can't be a default parameter value.

The usings for System and System.Collections.Generic come in with this. A test should pin down several things. Loading a scene resets the stack to that scene's page. AddPage pushes the page and focused returns it. RemoveTop never removes the base page. RemovePopup on a page in the middle leaves the order of the rest unchanged. The stubs throw rather than return.